In the analyzer part of EVRIVEX_FastPlotterControl, several comments still call the other half of the partial class "Core". That name no longer tells a reader where the grid, DrawData and the pixel buffer live. The comments should instead say they come from the spectrum piece of the plotter. Otherwise anyone reading the analyzer code is pointed at something they cannot find.

Three comments in this partial of EVRIVEX_FastPlotterControl refer to "Core". The class header says the traces sit on Core's grid. The comment above DrawTraceList says Core's DrawData calls it. The comment in OnPaint describes Core's grid in divisions, with x from 0 to 1 over DivX columns and y from 0 to DivY rows. The other half of the plotter is now better described as the spectrum piece, and "Core" probably reads as a type or file that a newcomer would search for and not find. I am replacing the word with "the spectrum piece" in the DrawTraceList and OnPaint comments and keeping the rest of their wording unchanged, while the class header is rephrased to "the grid the spectrum piece draws".

I'm not renaming any identifier or moving code. Renaming the partial or its methods would touch other files for no behavioral gain. OnPaint still sets xRangeStart, yRangeStart and StartFreq to 0, and xRangeEnd and FreqGridStep to 1. DrawTraceList is untouched. Nothing compiled changes, so no test applies. I should still check whether other files mention "Core" in comments, so the naming stays consistent across the plotter.